In shop1, shop2, shop3 and zMyStore, the flag that blocks purchases and scene changes while the cash countdown runs is called `scene1`. The name says nothing about what the flag means, and it reads like a scene name, which is misleading next to the `Application.LoadLevel` calls it guards. Please give it a name that says what it tracks, without changing any behaviour.

In each shop class, a bool starts out true. cash_up sets it false when the countdown begins and sets it back when the charge has been saved to `CASH_IN_HAND`. While it is false, the guarded handlers do nothing. In shop1, shop2 and shop3 those are the item tap that opens dial1, p_main and p_store. In zMyStore they are p_main, p_scene and rateUs. The flag means "no countdown is running, input is accepted", so I'll call it `ready` everywhere. A name like `counting` would fit zMyStore badly, because that class already has an int `counting`. There it ends the coroutine with `scene1 = --counting == 0`, and that expression keeps its exact form under the new name.

This is a rename only. The conditions, the assignments and the flag's scope stay as they are. Note that p_store still writes `GameManager.Instance.sceneb` before checking the flag. The comments that mention `scene1` need updating too: the shop2 cash_up summary, the zMyStore cash_up comment and the shop3 sale comment. I also need to search the project for any other reference to `scene1`, such as serialized fields or other scripts, though the field isn't public in the classes I'm touching. No new test logic is needed. An existing check that a tap during cash_up is ignored and that input resumes afterwards should still pass.